When the host is launched with -seidr-autostart, it should stop at the start menu and let the game begin through the menu's own start-world path, as the real game does. Today the game world is always built straight away, so plugins that drive the menu cannot be exercised.

At present `GameWorld.Start` always creates `FejdStartup` and then immediately builds `Game`, the environment, the camera, the player and the creatures, and ends with `EngineHost.Frames(2)`. The menu is never the thing that starts the world. I want `Main` to pass a menu mode when -seidr-autostart is present. In that mode `Start` only creates the startup object and hooks its `m_onStartWorld` to the build step. In that path I drop the two extra frames, because the build then runs from inside a frame that `Main` is already pumping.

The dev loop in `Main` also has to change. It currently runs frames only while `RunningCoroutines > 0`. At the menu there may be no coroutines yet, so it could exit before anything starts. So I first pump frames until `GameWorld.Player` is set, which is probably done during the build. Then I always run at least one more frame and keep going while coroutines run. `DevFrameLimit` caps both phases together, apart from the one frame the second phase always runs. If the world never starts, the loop still ends one frame past the limit.

A test should check that with -seidr-autostart a player exists after the loop. It should also check that without the flag, startup behaves as before.